The test that checks a second reader is refused the single-instance guard can give a wrong answer. The child process may look for the guard in a different folder from the one the test process used. That happens when an earlier test class has already set the folder. The child has to check the same guard the test holds.

SecondReaderRefused launches mono's csharp shell with the reader's assembly and prints whether MutexService.GetInstance() returns null. The child starts fresh, so UserPreference in it takes whatever m_SystemInfofolder it works out on its own. That is probably the registry's folder. In the test process, an earlier test class may already have set UserPreference.GetInstance().m_SystemInfofolder to something else before MutexService created its guard. If the guard lives in that folder, the child is asking about a different guard. It would then wrongly get one, and the "False" expectation becomes a matter of test order.

I will pass the parent's folder to the child through an environment variable, R3_GUARD, set on the ProcessStartInfo. The -e script then assigns it to m_SystemInfofolder before calling MutexService.GetInstance(). I prefer this to splicing the path into the command text, because the path needs no quoting and the -e string only carries a fixed variable name. The inner quotes do need careful escaping inside the C# literal. The assertion itself does not change. The test should still read "False" no matter which test class has already set the folder.